PopinView has a private helper named Layout that must be marked `new` because it collides with the framework's own Layout member. That is misleading, since it looks like part of the layout pass, and it draws a compiler complaint. Give it a distinct name without changing how the popin behaves.

Today the constructor ends by calling Layout(), and the static Changed callback does the same whenever a bindable property changes. That method puts ChildContent into _frame and reads IsContentFullscreen to configure the popin. It is declared `new void Layout()`, which probably clashes with the Layout method PopinView inherits through its ContentView-like base. A reader could take it for the framework's layout step, and the `new` modifier on a parameterless signature likely earns a compiler warning. Dropping only the `new` would still leave a name that reads like the framework's layout step. So I'll rename it to Arrange and make it a plain private method.

The body stays untouched. Only its two call sites, the constructor and Changed, need updating. Because the method is private, nothing outside this class should call it, but a quick search for other callers is worth doing. A test should confirm that construction still fills _frame with ChildContent, and that changing a bound property such as IsContentFullscreen re-runs the arrangement.